In the CLIENTES screen, opening the full client LISTA while the search box still holds text from an earlier search must still page correctly. With more clients than fit on one page (30), the pager should show page 1, and the next-page arrow should move to page 2. Nothing currently covers this case. A leftover search term could quietly shrink the count or the paging and hide clients, so I want a test that pins the behaviour down.

The existing tests in this class drive `frmClientes` through `_e.Abrir`, type into controls with `Escribir`, and call private handlers with `Entorno.Llamar`. I add a test in the same style. It seeds 31 clients straight into the branch copy (`zzclientes` plus a matching favourite row in `zzclientesdirecciones`), the way other areas write them there. Each client has its own id and a name of the form "LISTA n". The ids start from a random base above 13000000, so repeated runs do not collide with each other or with earlier data. I insert both tables because the list probably joins the favourite address, and a client without one might not show up.

The key choice is the search text: "LISTA " plus the base id. Taken as a filter, that text matches at most a handful of the 31 names. So if `ListaClientes` wrongly let the leftover search text drive the count or the paging, the result would fit on one page and the forward step would fail. The test then calls `ListaClientes` and checks that `txtPaginacion` starts with "1 / ". It calls `PbSiguiente_Click` and checks for "2 / ". I check only the prefix, because the total number of pages depends on whatever else is already in the table. I am adding only the test. Whether the current form passes it still needs a run, and if it fails, the fix belongs in how the form builds the full list.